Under Mono the program can freeze or crash while a job runs. The key signatures, source signatures and matching run on a worker thread, and that thread writes straight into the controls on the window: the message and report panes, the key path and source folder boxes, the three pictures and the status line. A text box that grows scrolls through the X server from the worker and can hang both threads. A picture the worker disposes while the window is drawing it breaks drawing. The window should keep showing progress, messages, report and pictures as it does now, without these hangs.

Today InitializeComponent creates pictureBox1-3, textBox1-2 and richTextBox1-2, places them on the window and adds them to Controls. The worker jobs write to these controls directly. Form1 turns off CheckForIllegalCrossThreadCalls, so .NET allows those cross-thread writes. Under Mono the consequences are real. Appending to a RichTextBox scrolls it, and that scroll is an X call made from the worker, which can hang both threads. The worker also disposes its own images while the window's thread may be painting them.

The obvious fix is to wrap every write in Invoke or BeginInvoke. The writers are spread through the job code, though, and they hold the form lock while they work. An Invoke from inside that lock, against a window thread that is itself waiting, invites a deadlock. I would rather leave the job code alone. The fields the jobs use keep their names and types, but they never get added to the window. They stay plain in-memory controls that a worker can change without touching X. Next to them I create visible counterparts: pictureView1-3, textView1-2 and richTextView1-2. Those are what go into Controls, at the old positions and sizes. A small newTextView helper sets the location and size and makes each text view ReadOnly, because the view is only a mirror. Anything typed into it would be overwritten anyway. I type the text views as TextBoxBase so one helper and one array can handle both TextBox and RichTextBox.

Copying happens in Form1. A TextChanged handler, written_TextChanged, is attached to each hidden text control and only raises a volatile flag. Nothing else runs on the worker from that event. A viewTimer with a 200 ms interval is created in the components container and enabled from the start. Its tick copies any changed text into the views, scrolled to the end, and also copies the pictures. The jobs already call Refresh to show progress, so I override it. On the window's thread it copies the text first. Pictures are copied by whichever thread holds the form at that moment, meaning the worker while a job runs and otherwise the window's thread. The view then shows a copy that the worker can never dispose out from under it. The status line is among the things the jobs write, and I keep a copy for it too.

There are edge cases to watch. The flag can be set while a copy is in progress, so I clear it before reading the text, not after. A copy loop that starts before the handles exist must not fail. Each old picture copy needs disposing when it is replaced. The timer is in components, so it is disposed along with the form.

Elsewhere, Form1 gets arrays that pair each written control with its view, in matching order. I will probably also need to check any code that reads the window's layout or focus through the old fields, since those fields are no longer on the window. The designer summary comment and the Form1 class comment should explain why the views exist.

A test should run the key signature job through the worker and pump messages until the views have caught up. It should then check that richTextView1 equals richTextBox1, that textView1 holds the key clip path, and that the messages include "Save signatures to". The status label should read "4". Finally it should check that pictureView1's image is not the same object as pictureBox1's but has the same size, which shows the view holds a copy.